If a ClientConnected handler throws, the socket server stops accepting. Later clients can never connect, and the client already accepted may not be serviced. One faulty subscriber should not bring down the listener. The server should keep accepting and keep serving existing clients.

In OnClientConnect, the server adds the accepted socket to _Clients and raises OnClientConnected. Only after that does it call WaitForData and re-arm the accept. An exception from a subscriber jumps straight to the outer catch, which does nothing. That skips WaitForData for the new client and probably skips the next BeginAccept as well, so the listener goes quiet.

I'll wrap the OnClientConnected call in its own try/catch so the normal path continues. I'll also have the outer catch re-issue _ServerSocket.BeginAccept, guarded by a try/catch of its own because the socket may already be closed during Disconnect. This way any failure while accepting leads to waiting for the next client instead of stopping. Making every handler defensive would be the alternative, but the server can't count on that.

The test makes the handler throw for ClientListIndex 0 only. It then checks that a second client is accepted (Clients.Count reaches 2) and that the first client is still alive.